The ribbon code still looks up its user-facing text through the old `Babl` string lookup. That covers progress titles, the "Preparing" message, the initializing, running and ending error prefixes, the skipped-images warning, the "load a project" prompt and the "Finish" note on managed batch updates. The project is moving all localized text onto `LocalizeDictionary`, and this file has to follow the other windows that are moving at the same time. The aim is that every string in this file is resolved through `LocalizeDictionary` with the same resource keys, so users see the same messages as before.

This file reaches `Engine.Babl.GetString(key)` wherever it needs user-visible text. The calls are in a handful of places. The `applyOperationStack` event handler opens `IdrsProgressWindow` with "Processing" and "Preparing". `Edit` starts the progress bar with "Processing". The Fastlink and flow initialization failures are rethrown on the UI thread with an "ErrInitializing" prefix. Run and end failures are wrapped with "ErrRunning" and "ErrEnding" plus the flow name. The capture path passes "Finish" to `ManagedProjectServiceFacade.UpdateManagedBatch`. The skipped-images warning uses "SkippedImages" and "Warning". The data-flow generation path shows "LoadProject" when `SydaDor.Project.Current` is null.

The need comes from the move to a single localization source. The related window and scanning code is switching from `Babl.GetString` to `LocalizeDictionary.GetString` in the same sweep. If this file alone keeps calling `Babl`, it will either stop compiling once `Babl` goes away or end up reading a second dictionary that can drift out of sync with the first.

I'm keeping the change mechanical. I swap `Engine.Babl` for `Engine.LocalizeDictionary` at each call site and keep the `Engine.` qualifier this file already uses. The other files call `LocalizeDictionary` unqualified, and I could add a using and drop the prefix to match, but that adds noise for no gain. I'm also not wrapping the lookups in a local helper. A plain rename keeps each call site easy to check against the old one, and it avoids changing behaviour in code paths that throw from dispatcher callbacks, where a small mistake would be hard to trace. The keys stay exactly the same, so the translated resources don't need to change. I still need to confirm that `Engine` exposes a `LocalizeDictionary` member whose `GetString(string)` matches the old signature. I also need to confirm it returns a usable string for every key used here, especially "SkippedImages", which goes into `string.Format` with the skipped count and therefore needs its placeholder.

Control flow doesn't change, and I want to keep the edge cases exactly as they are. The exceptions raised through `Dispatcher.Invoke` at Send priority still surface on the UI thread before the worker continues. After the Fastlink failure, `Execute` still returns early while the `finally` in `Scanning` still runs. Run failures still pass a `UserException` through unwrapped. If a key is missing from the new dictionary, the exception prefixes or the batch update note would quietly change, so what matters is that the lookup falls back the same way `Babl` did. That still needs a look.

Other files change alongside this one: the scanning/processing window code, the flow execution code and `MainWindow`. They get the same rename, including keys this file doesn't use, such as "NoInputError", "NoInputMessage", "ScanningSimple", "Reverting", "CannotLoad" and "ActivityStatusInProgress". After the sweep I'll search the whole project for any remaining `Babl` references, including XAML bindings, so nothing still depends on the old lookup.

A test should check that each key used in this file resolves through `LocalizeDictionary` to a non-empty string for the shipped cultures. It should also check that "SkippedImages" formats correctly with an integer argument. A behavioural test could force a flow's initialization to fail and assert that the surfaced exception message starts with the localized "ErrInitializing" text followed by the flow name. A second one could run with no current project and assert that the "LoadProject" message is shown and the method returns false.